The copy and move buttons for the left and right panels call `Fileoperation` with bare numbers: 2 means copy and 1 means move. A reader cannot tell from the call sites which shell operation each button starts. It is also easy to swap copy and move by mistake. Each call should name the operation it performs, and behaviour must stay exactly the same.

There are four button handlers. Each builds a source path, making sure it ends in a backslash, and takes the other panel's label text as the destination. It then calls `Fileoperation` with one of the list views `lvLinks1` or `lvRechts1` and a literal operation code. The copy handlers, including `btnCopyRight1_Click`, pass 2. `btnCut1_Click` and `btnCut2_Click` pass 1. These match the shell's usual numbering, where move is 1 and copy is 2, but nothing at the call site says so. The project already has `ShellExtension.ShellOperations` with `FO_COPY` and `FO_MOVE`, so I will use those names in place of the magic numbers. I won't add local constants or comments. That keeps a single source of truth for the codes.

The main risk is type compatibility. I need to confirm that the parameter type of `Fileoperation` accepts `ShellOperations` members directly, and that those members hold the same values the literals did. Otherwise the call sites either won't compile or will quietly change copy into move. `DeleteInTotrash` also takes an int `Modus`, but I am leaving it alone for now. A test should check that each copy button still leaves the source files in place and each cut button still removes them, in both directions.